When a stage is won, the result window should show the time left at the moment the last ball went out. Today the clock seems to keep running after the clear, so the shown time can differ from the saved record.

On a clear, GameMainScript sets bWin and calls WriteTimeRecord, but nothing stops GameTime. The result window probably reads the live timer, so while it animates, the remaining time it shows keeps falling below what was recorded. The total play score probably drifts too, since it includes the remaining time. I'll set GameTime.bTimeStop just before writing the record. That keeps the timer as the single source for the record, the result window and the score. Copying the value into the result script instead would leave the timer running and the two could drift apart.

The win test in StageTests currently builds with 60 seconds. A display in whole seconds would not reliably catch a clock that keeps running there. I'll use 59.43 s, so the last ball goes out on the fourth frame with 59.03 s left, just over a whole second. Any further running then drops the shown value below 59. After the 30 result frames, the test should still find "59", along with "0" and the total computed before the wait.